The album packing and command-line code is cluttered and hard to read. Single characters are built by converting one-letter strings. Arguments are copied into second locals for no reason. Some buffers are allocated and then thrown away at once. Several variables and calls are computed and never used, and one variable is assigned to itself. I want this code tidied so it reads plainly, while packed album files, ID3 frames, the track table and command-line handling stay byte-for-byte and behaviour-for-behaviour the same. That makes the code safer to change later.

In this form file, characters and bytes are mostly built in a roundabout way. The code turns a one-character string into a char and then into a byte, for example with `Convert.ToByte(Convert.ToChar(strTagHead.Substring(i, 1)))`. Splits are written as `Split(Convert.ToChar("="))` and `Split(Convert.ToChar("\\"), ...)`. `file_Join` writes "ID3" and the space padding the same way. Indexing the string directly gives the same char. A char literal gives the same separator. So I can write `strTag[i]`, `'='` and `(byte)'I'` without changing any byte that is written. Where the source character comes from data, such as tag text, the MIME type or the track count, I keep `Convert.ToByte`. That keeps its behaviour on characters above 255 exactly as it is. I use a plain cast only for the ASCII literals.

There is also dead code to remove. `handle_Non_Scripting`, `parse_Switch` and `file_Join` each copy their parameter into a local and use only the local. Renaming the parameters to the local names removes the copies. The settings save creates a `generalRow` with `NewgeneralRow()` and never adds or uses it, so it can go. The scripted path sets `strFileFromlist` and never reads it. It also calls `Directory.Exists(strScriptedOut)` and discards the result. `file_Join` sums `fileSizes` into `dTotalLength` and builds a `FileInfo` for the output file, and never reads either one. The folder loader splits each track name on '.' into a `strTrack` that is never used. `clean_folder` starts by assigning `strFolder` to itself. None of these has a side effect anyone depends on, so removing them changes nothing that can be seen.

Some buffers are allocated twice. The cover image reader and the chunk loop in `file_Join` allocate `new byte[...]` and then replace it at once with the result of `ReadBytes`. I keep only the read. The cover read also wraps `imageLength` in `Convert.ToInt32`. Since the same value sizes arrays and bounds the loop, it is probably already an int, so the call can go. I should confirm that before removing it. If `ReadBytes` returns fewer bytes, the copy loop still overruns. That was true before and I am not claiming to fix it here. The same goes for the cast on `SelectedIndex = (int)i2`, which I expect is a no-op, and the `ToString()` calls on elements that are already strings. I also rename `z` in the count writer to something readable.

I am deliberately not rewriting the loops as `Encoding` calls or `Array.Copy` calls. Keeping the loop shape makes equivalence easy to check by eye. The aim is readability without any risk to the file format.

The same patterns appear in the other command-line handler, the tag writer helpers and the unpacker. They probably need the same cleanup so the project stays consistent. One case needs care: if a `switch` there runs on an interned string, dropping `string.Intern` is harmless, because C# switches on strings compare by value.

For testing, I would pack the same set of tracks and cover image before and after the cleanup and check that the output files match byte for byte. That covers the ID3 header, the text frames, the URL and picture frames, the track-count block, the 501-byte name entries and the track data. I would also check that a `name=value` switch still splits on every '=', that `-sendto` still matches in any case, and that the artist and album derived from the path are unchanged.